When a target point has to be pushed out to the rectangular limits (±maxX, ±maxY), only the minor axis is scaled. The major axis keeps its old value. A point inside the limits ends up off the edge and pointing the wrong way. It should land exactly on the boundary, in the same direction.

Right now the code picks the dominant axis by comparing Mathf.Abs(target.x) with Mathf.Abs(target.y). It multiplies the minor component by the ratio maxX / |target.x| (or maxY / |target.y|) and then clamps the major component to its limit. The clamps only act when the major component already exceeds the limit. When it is smaller, the minor component is stretched while the major one stays put. The point then leaves the boundary and its direction changes. The comment next to the clamps already says they should have no effect on the major axis after scaling, so the code and its intent disagree.

The fix is to set the major component to Mathf.Sign of itself times the limit, in both branches. That keeps the ratio between the axes and puts the point on the edge. I leave the existing clamps as harmless guards. In the x branch, x cannot be zero because |x| > |y|. The else branch runs when |y| >= |x|, which includes the all-zero vector. The guard the NaN comment refers to probably covers that case, but I should still check it. Tests should check that inner and outer points in each quadrant end on the boundary with the same x:y ratio.